The main menu's map-selection and start buttons hard-code their timing. Each tap sets the shared button lock for 0.3 s, and next/previous map changes wait 0.2 s for the toggle animation. Because these literal values are repeated in several handlers, adjusting the feel means hunting down each occurrence, and the values can easily drift apart between buttons. I'd like the lock duration and animation delay defined once, in a shared place next to the button lock itself, so every menu button stays consistent and tuning is a single edit.

Right now NextMap, PreviousMap and the start handler each check PixelDodgeManager.Instance.ButtonLock. If it isn't set, they set it and schedule RemoveButtonLock with a literal 0.3f. NextMap and PreviousMap then schedule their delayed counterparts with a literal 0.2f, which is the wait before the map actually switches. Because the lock is global, these literals really describe one shared timing policy, yet each copy sits in its own method. Some other screen that uses the same ButtonLock could probably end up with a different value without anyone noticing.

I'll put the values in two named constants on PixelDodgeManager, BUTTON_LOCK_TIME and BUTTON_TOGGLE_ANIM_TIME, and point all five call sites at them. The manager owns ButtonLock, so it is the natural home for how long that lock lasts. It beats private constants in this class because other UI that takes the lock can reference the same number. I'm keeping them as constants, not serialized inspector fields, since the timing is a code-level contract. It shouldn't vary per scene. The constants must keep 0.3 and 0.2 so nothing changes for the player. The ordering also still matters: the animation delay has to stay shorter than the lock, or a second tap could land before the first map change finishes.

Besides adding the constants to the manager, I should check for other places that call RemoveButtonLock with raw numbers. A test should confirm that ButtonLock clears after BUTTON_LOCK_TIME, and that the map index changes only after BUTTON_TOGGLE_ANIM_TIME and only once per tap.